The example sample mine draws a tectonic bound polygon (X 150..350, Y 100..250) that only the server tests rely on, so the example shows a feature that is not part of it. The bound should be drawn by the test fixture instead, and the example mine should stay plain. The test fixture should also add its layers the same way the example does. The indicator IDs the tests insert by hand sit in a low range that can clash with indicators the sample mine seeds, so they should move to a range of their own.

Right now the example's sample mine builds a feature class with an EffectType field, adds one box for 150..350 by 100..250, and registers it under the seam's LOffsetAreaBondary polygon layer name. Nothing in the example itself needs that bound. It exists only because some forecasting tests expect a tectonic area on the map. The test fixture, Mine, builds on the sample map: it adds the roadway for DF201, the design tunnels and the sensor layer. For the last two it calls pMap.AddLayer with a new FeatureLayerClass directly instead of going through the example's helper.

I want to move the bound into Mine, next to the other test-only features, and drop it from the example. To add it under the right seam layer name, the fixture needs SampleMine.AddLayer, and it already uses SampleMine.Box and SampleMine.SeamLayerName. So I make AddLayer public rather than copying it. Once AddLayer is reachable, the design-tunnel and sensor layers should use it as well, so that all layers in the fixture are added one way. The summary comment on Mine has to mention the tectonic bound now, because the fixture is where it lives. I keep the geometry and the EffectType value 0 exactly as they are, so any test that depends on the bound sees the same polygon.

The second concern is the indicator IDs. The tests insert WFPQunGui rows with IDs 10, 11 and 12, and bore and bore-depth data with GuiIDs 20 and 21. These small numbers probably sit close to whatever the sample data seeds, and a clash there would show up as a duplicate key or a test reading the wrong indicator. I move each group up by ten. The DZ/T test uses 20 and 21, the outer-reference test uses 22, and the effect-type counting test uses 30 and 31. Each test keeps its own block, and none of the new blocks overlaps another. I still need to check the seeded data to confirm these ranges are free.

Each renumbering has to be complete within its test. In the DZ/T test, the T indicator's ID appears in three places: its Gui row, the WFPQunGuiValue critical-value row, and the Mine.History call for DF201. All three must become 21, or the 90%-of-limit check silently loses its data. The outer-reference test inserts the row as 22 and also queries TblBoreGuiData by that ID, so both places change together. In the counting test, the raw INSERTs, the QulGuiInfo list and the expected Weak and Medium lists all move to 30 and 31.

One trap: the counting test now has GuiID 31 and BoreID 31 side by side. The bore list passed to WorkFaceGuiDataInfo is new List<int> { 31 }, and that is a bore ID. It must stay as it is. The expected count of 2 and score sum of 3 also do not depend on the IDs, so they stay unchanged.

The tests should pin down the same behaviour as before, only under the new IDs. The DZ/T forecast still has to see DF201 at 30 m inside the 20..50 m band, with T above 90% of its limit three runs in a row. The HMB outer reference still has to copy 4.2 onto bores 31 and 32. The counting test still has to record one bore row and one bore-depth row, each once. Any test that relies on the tectonic bound should pass unchanged with the bound coming from the fixture. That is how I will know the move kept the geometry the same.